When several profiles of the same alignment are ticked and "erase" is on, each profile's labelling run deletes the labels of every profile of that alignment. Only the last profile keeps its labels. Old labels should be cleared once per alignment, so that every ticked profile ends up labelled.

Right now the per-profile routine reads the profile through Civil3DApp.fReadProfile. Then, if chkErace is checked, it calls DeleteByXData(cAxName). The comment there already admits that the match is on alignment name alone. So in the tree loop, the second ticked profile under an AXIS node wipes out what the first one just drew. The fix is to move the erase up one level, into the loop over AXIS nodes. It should run once, before the inner loop over profile nodes. I keep the alignment-name matching and do not try to make DeleteByXData profile-specific, because old labels of unticked profiles would then pile up, and the XData would probably need a profile key anyway.

Edge cases: the erase should only happen if at least one child profile node is checked. Otherwise an alignment with nothing selected would lose its labels for no reason. The old call also ran after the early exits, for example when the profile could not be read. The new one does not, so a missing profile can now leave an alignment erased. A test should tick two profiles of one alignment with erase on and check that both keep their labels. It should also check that an alignment with no ticked profiles is left untouched.